The EniBuilder notification handler no longer compiles. The shared logger's level enum now uses E-prefixed member names (EDebug, EInfo, EWarn, EError), in line with the rest of the engine, but this handler still passes the old Debug, Info, Warning and Error names. Engine messages should build and log again at the same severities they had before.

The handler takes an engine code and picks a log level from it. Code 0 goes to debug. Codes from 200 up to but not including 300 go to info. Codes from 300 up to but not including 400 go to warning. Everything else goes to error, and per the comment only those also add to the error count that stops Startup. The Logger.LogLevel enum used here has had its members renamed to the E-prefixed convention that the other engine code already uses, such as LogLevel.EDebug and LogLevel.EInfo in its callers. So the references to Debug, Info, Warning and Error are now dangling. Note that the warning member is EWarn, not "EWarning".

I only swap each member for its new name. I leave the range checks, message formatting and error counting alone, because the routing itself is fine. Adding aliases on the enum to keep the old names would just keep two spellings in use. Other files that log through this enum probably need the same rename, so I'll search for leftover old names. A test should feed codes 0, 250, 350 and 450 and confirm each one logs at debug, info, warning and error in turn.